The slot lock/unlock routine for pilot and GBAD equipment windows is hard to follow because its local names misdescribe what they hold. The computed boundary index is named as if it were the lowest unlocked slot, when it is actually the first locked one. The number appended to each lock label is called "type", though it is the upgrade level that unlocks the slot. The window local reads like a member field. The names should say what the values mean, with no change in what players see.

Right now the routine picks the pilot or GBAD equipment window and the matching base string. It reads the current upgrade level for the vocation and computes 3 + 1 + (curUpgrade - 2), which is curUpgrade + 2, into `lowestUnlockedIdx`. When `evalLocked` is true, it loops from that index up to and including 11. For each slot it builds a label from the base string plus (i - 3) + 2 and marks the slot locked. Otherwise it unlocks every index below that boundary. The value is where locking starts, so "lowest unlocked" gets it backwards. The comment above it already calls it the first locked index, and the code should agree. `type` is really the upgrade level that frees that slot: index 4 gets 3. The `mwnd` prefix looks like the member naming convention, yet it is a plain local.

I plan to rename these three to `firstLockedIdx`, `unlockLvl` and `wnd`, and leave every expression, bound and call unchanged. I'm not changing the arithmetic or the loop bounds, even though the layered constants are a bit clumsy. Mixing a cleanup with a behaviour change would make any regression harder to trace. The existing comments already describe the intent and match the new names. Only the else-branch comment still says "lowest index", which I may reword to "first locked index" to stay consistent.

All three names are method locals, so nothing outside this method should need updating. I should still check that no other local in the method is already called `wnd`. No new test is strictly needed, because the logic is identical. If one exists, it should pin down two things: at a given upgrade level, exactly the indices from curUpgrade + 2 through 11 are locked, and index 4's label ends in 3.